The mortar tower fires on every interval even when its target has already died or been destroyed. It wastes shots on dead or missing units and risks touching a destroyed object. It should only fire at a target that still exists and is alive.

Right now MortarAttack's CheckTargetAvailable always returns true. Excute skips aiming entirely, so once the interval passes it calls AttackTarget unconditionally, resets _lastTime, and returns to the previous state. When the unit is killed, or its object is gone, the mortar still fires at it. I'll make CheckTargetAvailable test that _objTarget is non-null and that its ViewUnit reports isAlive. In Excute I'll guard AttackTarget and the _lastTime reset with that check. Whether the target is available or not, the state still falls back via ChangePreviousState, so the tower can pick a new target.

I leave _lastTime untouched when nothing fires. The next target then doesn't wait a full interval for a shot that never happened. The other attack paths, the defense AI attack and the delayed fire in ranged and fly attacks, get matching guards so that none of them reads a destroyed target. A test should pin down that a mortar whose target has died fires no shell and still leaves the attack state.